The online parameter download in the RS6045 DTM cannot tell which set of telegram classes it means. The configuration request and response names (safety signature, safety, misc, com, plus the base request) exist in two imported telegram sets, and only the RS6045 set carries the Profinet telegrams. Download should always build and send the RS6045 telegrams so that Profinet devices are configured correctly.

This file brings in both telegram sets, so a bare name like TeleSetComConfigReq or TeleRequest can match a type in either one. That is either a compile-time ambiguity or, worse, a silent pick of the set without Profinet support. I could fully qualify every use in the download code. I could also drop one namespace import, but the common set is probably still needed for other types, such as identification or bus information. Instead I'll put using-aliases at the top that bind exactly these nine names to Telnelin.RS6045.Telegrams, so the method bodies stay untouched. I'll add a short comment explaining why both sets are present.

I'm also dropping the Telnelin.RS6045.TransactionService.TransactionCommand import. It probably either adds more clashing names or is no longer used, and I still need to confirm nothing else here depends on it. The upload side gets matching aliases for its Get telegrams. A test should confirm that the project builds without ambiguity errors. It should also confirm that a download against a Profinet device sends RS6045 telegrams, the com configuration included, and accepts the matching RS6045 responses.